Clocking in a crew, or switching a crew to a different job or task, does not record that the clock event came from the crew screen. The presenter passes a sync-status flag where the event's origin belongs, so crew events cannot be told apart from single-employee mobile clock-ins. Crew clock-ins and crew switches should be recorded as crew events, and mobile clock-ins as mobile events, so reporting and downstream handling can rely on where each event came from.

The crew clock presenter calls `_timeClock.ClockIn` in two places: the initial crew clock-in and the crew switch. Both pass `ClockEventFlags.Sync_InProgress` as the fourth argument, after the employees, job and task, and before the notes, attachments and the acting user's `EmployeeId`. That argument mixes sync state with the event's origin. The time clock now takes a clock event type in that position, and the time container's single-user clock-in passes `CSClockEventType.Mobile` there. So the crew paths should pass `CSClockEventType.Crew`. Both calls need it; if only one changes, switched crews are tagged differently from freshly clocked-in ones.

I am replacing the flag rather than adding the type as an extra argument because the signature has one slot for this, and keeping a sync flag there would keep the confusion. I still need to check whether the time clock now sets the in-progress sync state on its own, so nothing relies on the caller for it.

Other updates come with this in the same file. `AttachmentDetailsParams` names its deletion callback parameter `attachmentDeleted`, so the named argument in `OnAttachmentTapped` must use that name. The lambda body still takes a bool and acts only when it is true. I am also adding a `using` alias for `AttachmentExceptions` that points to the Attachments services namespace, matching another file. This probably resolves an ambiguous name now that several namespaces are imported. A test should check that both crew clock-in and crew switch reach the time clock with the crew event type, and that the mobile path uses the mobile type.